The boss-room test only checks the path where the Grand Mage summoner brings in another boss. The path where the player faces the Grand Mage directly (ChosenBoss 2) is never exercised. The mage should appear, then boss AI and player input stay frozen during its awakening and roar, and both come back afterwards. Separately, the shared boss-building test helper gives Gilgamesh's weapon setup to every boss, whatever its name, so other bosses are built with state they should not have. Extend the test to cover the direct Grand Mage encounter and make boss construction match the named boss.

The `Boss` helper in the enemy tests builds a boss GameObject with a state machine, stun manager, achievement checkers and health. It then always adds a `GilgameshWeaponManager`. It deactivates children named Sword, Hammer and Axe, and fills `WeaponsInPocket` with every descendant transform's GameObject except the root and anything named "Model". This runs for every name passed in. A Shiva or Grand Mage built through it would carry a Gilgamesh weapon manager. It would also get weapon children turned off, assuming `Child` finds or makes them, and that still needs a look. Collecting "everything except Model" is also loose. Any extra child the prefab-like build adds would count as a weapon.

I plan to gate the weapon wiring on `name == "Gilgamesh"`. Within that branch, `WeaponsInPocket` becomes exactly the three named children, all deactivated. I considered keeping the descendant sweep and only filtering by name. Listing the three weapons states the intent directly and does not depend on the child hierarchy. Other bosses then get no weapon manager at all, which is what they should look like.

The boss-room test currently uses "Gilgamesh" as the boss the summoner calls in. Since that choice is arbitrary, I'll switch it to "Shiva". The summoning assertions should not care which boss it is, and using a non-Gilgamesh name also exercises the newly gated helper path.

For the new coverage I need a Grand Mage boss built with a `GrandMagePresentation` component. I'll set short `AwakeTime` and `RoarTime` of 0.2f each so the sequence fits in a short run, and start it inactive like the summoned boss. `BossRoomHelper` needs its `GrandMage` field pointed at it. The existing room trigger sits at the origin. The summoning part of the test resets the player to the origin and re-enters, so reusing that trigger for the mage case could interfere with that flow. I'll build two identical rooms from a loop over x = 0 and x = 40. Each gets its own camera centre at (x, 0, 20), and each shares the ring, summoner and mage. The mage sits at (40, 0, 20), so the camera target lines up with it.

Edge cases: both rooms reference the same summoner and mage. Which one acts depends on `BossRoomHelper.ChosenBoss`, which is static. The mage case therefore has to set it to 2 after the summoner checks finish. It must also move the player into the x = 40 trigger rather than back to the origin. Whether a room that has already fired can re-trigger is up to `BossRoomHelper`. Keeping the mage in the second room avoids depending on that.

The test should pin down the ordering. Shortly after entering, after about 1.5 seconds, the mage is active, while its `_StateMachine` and `InputHandler.Instance` are both still disabled because the presentation is running. After a further 3 seconds both are enabled again. That checks that the presentation both locks and releases control, not just that the mage shows up. The timings are generous relative to the 0.2f settings and camera speed 50, so they should not be flaky. No production code changes. `GrandMagePresentation` and the `GrandMage` field on `BossRoomHelper` already exist elsewhere in the project.